Elevated rail is not built the way a player expects. Laid from the ground, it should climb from ground level to a raised height. A follow-on segment built from its raised end should then carry on at that same height. Right now the height behaviour is wrong, which breaks elevated lines.

In startCmd, commands 13 and 14 set m_iFT to 10, turn the cursor mode on and set m_iCmdPrm to (13 - c) * -4. So command 13 gets 0 and command 14 gets +4. That sign looks inverted for the height step, which is probably why an elevated piece does not climb as it should. I will flip the factor to 4, so command 14 gets -4 and command 13 stays at 0.

startCmd also resets m_iFY but never m_iFT. Only some cases assign m_iFT, so a value from an earlier command can probably carry into the next one and change how its start height is picked. Resetting m_iFT to -1 alongside m_iFY fixes that.

The test builds a first piece and checks three things: Rail.isElevated(0) is 1, m_iFZ[0] is 0, and m_iTZ[0] is above zero. It then cancels, starts a second piece from the end point and checks that m_iTZ[1] equals the first piece's end height.